The per-document parameter helpers and the shared-parameters file helper use cryptic local names such as `pie` and `spfn`. Anyone reading `setPerDocParameter`, `getPerDocParameter` or `GetSharedParamsFile` has to work out what these refer to. I want these locals to have descriptive names, so the code says it is working with the project-information element and the shared parameters file name. Behaviour must not change: the same messages, return values and file handling. This is part of a wider readability cleanup across the exporter, where other files get the same treatment.

The setter and getter both fetch `doc.ProjectInformation` into a local called `pie`. If it is null, they set "No project info elem found. Aborting command..." as the message and bail out. The setter returns false and the getter returns an empty string. Otherwise they call `get_Parameter(paramName)` on it. The setter only writes the value when the lookup succeeds. The getter relies on its surrounding try/catch to handle a missing parameter. `GetSharedParamsFile` holds `app.SharedParametersFilename` in `spfn`. It tests that for zero length or a nonexistent file, and reassigns it after pointing Revit at the fixed temporary path. None of these names tell the reader what they hold, and "pie" in particular reads as noise.

The need is purely readability. I will rename `pie` to `projectInfo` in both methods and `spfn` to `sharedParamsFileName` everywhere it occurs in `GetSharedParamsFile`. There is another route that the code itself suggests: I could drop the local entirely and call `doc.ProjectInformation` inline. That would spread the null check and the lookup across repeated property reads, so I keep the variable and just name it well. I am deliberately not touching the logic around these names. That covers the getter's reliance on a caught exception for a missing parameter, the truncating creation of the temp file, and the `false ==` comparison style. Changing any of that belongs in a separate, reviewable change.

Since these are locals, nothing outside the methods can reference them. The risk is a missed occurrence, and the compiler will catch that as an undefined identifier. I need to make sure every use of `spfn` is covered: the declaration, the initial read inside the try, the existence check, and the reassignment after setting the path. The same goes for all three uses of `pie` in each parameter method. The comments already describe behaviour rather than the old names, so they stay as they are.

A test here should only confirm that behaviour is unchanged. The null project-information path still returns false or an empty string with the same message. A set-then-get round trip of a per-document parameter still returns the stored value. With no shared parameters file configured, the file is still created at `RevigoConstants.Shared_Param_File_Path` and Revit is pointed at it.